The playout workspace view model has two private helpers whose names misspell "compatibility" as "compatability". One picks a fallback compatibility option, the other picks the selected one. The misspelling makes the code harder to search and looks careless, so these two helpers should use the correct spelling. The rename must stay local and must not change behaviour. The property `SelectedNavigationCompatability` and the collection `CompatabilityOptions` are bound from elsewhere and keep their current names for now, so that no bindings or other callers break.

`PlayoutWorkspaceViewModel` has two private methods that choose a compatibility option. `PickFallbackCompatability` takes a media item and returns the first entry in `CompatabilityOptions` marked `IsSelected`, or else an entry that matches the item. `PickSelectedCompatability` also prefers a selected entry and otherwise falls back to the first method, using `SelectedMediaItem`. Both get called when `SelectedNavigationCompatability` is assigned. One call site passes the first of `SelectedNavigationFiles` to the fallback, and the other goes through the selected-option path that mirrors the retained route and type fields.

Since both methods are private, renaming them to `PickFallbackCompatibility` and `PickSelectedCompatibility` only touches this partial class: the two definitions, the two assignment sites, and the internal call from the selected helper to the fallback. Other parts of the partial class live in other files and probably don't call these helpers, but I should search the whole type for the old names before building. I'm deliberately leaving `SelectedNavigationCompatability` and `CompatabilityOptions` alone. They are non-private members that views or bindings probably refer to by string, and renaming them would spread the change into markup where the compiler can't catch a miss. That can be a separate, more careful pass.

Nothing about the logic changes. The `IsSelected` preference, the item-based match, and the final fallback chain all stay exactly as they are, so there are no new edge cases. A compile is the main check. Any existing test that covers how the compatibility selection falls back when nothing is selected, or when no media file is present, should still pass without changes.